When the app reports a newer version, the update screen's test only checks the version numbers and layout. It never checks that pressing the update button actually downloads the package. We need coverage proving the primary button fetches the update package into the cache directory.

Right now ANewerVersionShowsOnlyTheUpdateScreen starts the test services with version "9.1.0". It waits for the two version numbers "1.0.0" and "9.1.0" to render in "p b" elements. It then asserts two list items and no sidebar, and stops the backend. Nothing exercises the update action, so a broken download would go unnoticed. I want the test to press the primary button and confirm the package lands on disk. I'll also rename the test so the name says it fetches the package.

The expected file is update.msix under FileSystem.CacheDirectory. An earlier run could leave that file behind, so I delete it first to keep the existence check honest. File.Delete does nothing if the file is missing. I locate the button as "button.btn-primary". I wait with the same Slow timeout the test uses elsewhere, because the download is asynchronous. The check belongs before TestApp.StopBackend, because the backend probably serves the package.